Every plate EPP, stiffener, transverse stiffener and stiffener span in a cross-section, and in its mirror side, ends up marked as a recess low deck, whatever its compartments are. The flag should only be set on elements at the edge of a compartment: those with a current compartment but no adjacent one, or an adjacent one but no current one. Elements with both compartments, or with neither, should be left alone. Today every element gets the recess treatment, so downstream results that depend on `IsRecessLowDeck` are wrong across the whole section.

The method walks over the plates of the panel (through their EPPs), then the longitudinal stiffeners, then the transverse stiffeners and their spans. When a mirror panel exists, it repeats the same walk over it. For each element it checks the results of `GetAdjacentCsisCompartment()` and `GetCurrentCsisCompartment()` and sets `IsRecessLowDeck = true` if the check passes. The check is written as four comparisons joined by `||`: adjacent is null, or current is not null, or adjacent is not null, or current is null. The first and third terms cancel each other out, so the whole expression is always true. Every element gets flagged, and the compartment test does nothing.

The intent is clear from the terms that are there. An element counts as a recess low deck when exactly one of its two compartments is missing. The condition should be "adjacent null and current not null" or "adjacent not null and current null", with each pair grouped in parentheses. This is the same mistake copied into all eight places: EPPs, stiffeners, transverse stiffeners and spans, on both the main panel and the mirror panel. All eight need the same fix, or the two sides of the section will disagree.

I could write the check more briefly as `(adjacent == null) != (current == null)`, or pull it into one helper shared by the different element types. The explicit two-pair form reads closer to the rule as it would be described in words. It also keeps each call site looking the way it does now, which makes review easy. A shared helper would need a common interface across `PrEPP`, `PrStiffener`, `PrTransverseStiffener` and `PrStiffenerSpan`, and I haven't checked whether one exists. The accessors are still called up to four times per element. If they turn out to be costly, caching them in locals would be worth doing, but that is a separate concern from getting the logic right.

Edge cases. When both compartments are null, nothing is flagged. When both are present, nothing is flagged either: that is an interior element, not a recess. The code only ever sets the flag to true and never clears it. So if these objects are reused between runs, an element flagged under the old always-true behaviour will keep its flag unless something resets it. I still need to check whether the flag starts out false whenever the section is rebuilt. The loop over `prPanel.GetPrStiffener(stiffener)` also reads the result without a null check, unlike the transverse case. That behaviour stays as it is.

Nothing else needs to change for the fix to take effect. But anything that reads `IsRecessLowDeck` will now see far fewer elements flagged. Reports, load cases or checks that quietly depended on everything being flagged will change their output. That is the point of the fix, but it is worth pointing out to whoever reviews the results.

A test should build a small section whose elements cover all four combinations of adjacent and current compartment, present or missing. It should then assert that only the two mixed cases are flagged, for each element kind. It should repeat this on a mirrored section so both branches are covered. It should also check that an element inside a single shared compartment stays unflagged, because that case shows most clearly that the old behaviour is gone.